When a float column is split automatically into bins for a grouped plot such as the box plot, the row holding the column's maximum value falls out of every bin and is never plotted. The bins are closed at the bottom and open at the top, so the top edge of the last bin excludes the highest value. The comment in the code even admits this. Every row should land in some bin, including the one at the maximum, so the plot does not quietly drop data. The bins in the middle should keep their current boundaries.

Right now, `Category` built with two floats is a FLOAT_RANGE, and `Fits` checks `value >= _floatMin && value < _floatMax`. In the automatic binning, the span between `minFloat` and `maxFloat` is cut into `numPoints` steps of `floatStep`. Each bin ends at `minFloat + (i + 1) * floatStep`. For the last bin that end equals the maximum, at least up to float rounding, and the strict "<" rejects it. So the maximum row belongs to no bin. The rounding is a second problem: the computed end can come out slightly below `maxFloat`, which would exclude even more.

I won't simply switch `Fits` to "<=" for every range. That would make neighbouring bins overlap at each shared edge, and a value on the edge would match two categories. Instead I'll give `Category` an optional `maxIncluded` flag, defaulting to false, stored as `_floatMaxIncluded`. `Fits` then also accepts `value == _floatMax` when the flag is set. Because the flag is optional, every existing caller, including any manual bins, keeps its half-open behaviour. In the automatic loop, the last bin takes `maxFloat` itself as its upper bound rather than the computed sum, and sets the flag. That fixes the drift and the exclusion together. The other bins keep their edges. I'll update the `Fits` summary and the binning comment to describe the closed last bin.

A degenerate case is worth checking: if `minFloat` equals `maxFloat`, the step is zero. Earlier bins then collapse to empty ranges, and the last one becomes [max, max]. That one catches every row, which seems the right result. A test should open the box plot on a float column with a handful of distinct values, including a clear maximum. It should check that the number of non-empty boxes matches the rows, and that the medians include the highest value's bin.